The per-sample synthesis loop that renders the music is hard to follow. Several locals have names that don't say what they hold or that mislead: the bass low-pass state and the hi-hat's previous noise sample share a "src2" prefix, the kick is called `frag`, and the bar index is the lone English `bar_id` among Turkish names. One state variable is declared and never used. I want the loop readable, with each variable named for its role in the kick, snare, hi-hat, bass, pad and arp, in the file's Turkish naming style. The rendered audio must stay bit-for-bit the same.

The loop walks every sample, derives timing from `t` and `beat`, and sums a kick, a noise snare, a differenced-noise hi-hat, a low-passed saw bass, a smoothed detuned-saw pad and a square arp into left and right channels. Four floats carry state between samples and are declared before the loop: `srcD`, `padD`, `src2State` and `src2Prev`. Of these, `padD` is the pad smoother, `src2State` is the bass one-pole low-pass, and `src2Prev` holds the previous white-noise sample for the hi-hat's first-difference high-pass. `srcD` is never read or written anywhere in the loop.

The names are the problem, not the behaviour. `src2State` and `src2Prev` sound like two halves of one source, but one belongs to the bass and the other to the hi-hat. `frag` is the kick. `vzn` is the integer beat number and `bar_id` the bar, which is the only English identifier among Turkish ones such as `zarfVurus`. `ind` and `yhp` are the raw and high-passed noise. `ap` is the pad's saw sum, and `st` is the chord the arp reads from. None of these says what it is, so each comment has to do the naming.

I'll rename in place and leave the structure alone: `basD` beside `padD` for the bass smoother, `oncekiGurultu` for the previous noise sample, `vurusNo` and `takt` for beat and bar, `kick`, `hamGurultu` and `tizGurultu` for the kick and the two noise values, `padToplam` for the pad sum, and `arpAkor` for the arp's chord. I'll delete `srcD`. It's a method local, so I only need to confirm that nothing later in this method, such as the peak and tanh pass after the loop, reads it. Another option would be to split each voice into its own helper, or to reuse `ch` for the arp instead of a second lookup of `akor[prog]`. I'm holding back from both. Helpers would have to thread the state variables and the shared random source through, and either change could alter evaluation order. A rename is the smallest step that fixes readability with no risk to the sound.

The things that must not move are evaluation order and state lifetime. `gurultu.NextDouble()` is called for the snare only on odd beats and then once for the hi-hat on every sample. Keeping that order keeps the noise stream, and so the output, identical. `basD` and `oncekiGurultu` have to stay declared outside the loop so they persist across samples. Moving either one inside would quietly reset the filters every sample. Every use of a renamed variable has to change together. That includes the kick attenuation on the last beat of bar 7, the arp mute for `takt < 2`, and both channel sums. A missed spot would either fail to compile or, if an old name were left behind, keep the wrong value.

The comment stating that padD divides by 6 stays correct, because that smoother keeps its name. The existing comments on the hi-hat high-pass and the bass low-pass still describe the code, and the Turkish section headers already match the new names. The identifiers I'm changing are all locals, so no other file should need to change.

To test this, render the full loop with the same `gurultu` seed before and after the change and compare the interleaved buffer `v` exactly, sample by sample, across both channels and the whole loop length. Equal float output confirms that nothing moved, including the random-draw order and the two filter states.